The report that lists, for each objective (OAE), the questions tied to it can show the question numbers in any order, for example " 4, 1" instead of " 1, 4". The list should always come out in ascending question order so the report reads predictably and can be compared reliably from one run to the next.

Right now the query builds each objective's list with GROUP_CONCAT(' ', Pregunta). It reads from a derived table that joins EjesHabs plus the test type, OAE and IndicadoresEvaluacion, and that derived table has its own ORDER BY Pregunta ASC. The code seems to rely on that inner sort carrying through to the grouping. MySQL does not promise this. The optimizer may drop an ORDER BY inside a derived table, and GROUP_CONCAT without its own ordering joins values in whatever order the rows reach it. So the lists come out sorted only by chance.

The fix is to put ORDER BY Pregunta inside the GROUP_CONCAT itself, since that is the only ordering MySQL keeps for the joined text. Sorting the outer query would not help, because it orders groups and not the values inside each group. I leave the inner ORDER BY and the outer order by OAE as they are. If Pregunta is stored as text, the sort would probably be lexical ("10" before "2"), and I should check the column type. The group_concat_max_len cutoff still applies. A test should seed one objective with questions given out of order, such as 3 and 1, and check that its list reads exactly " 1, 3".